Probing serial ports for a SICS connection can leave a port handle open whenever the short open/delay/close check throws or is cancelled partway. The port then stays locked until garbage collection runs. Every probe should release its port handle deterministically, whether or not it succeeds.

There are three places in the connector that check a port by creating a SerialPort for portName, calling Open, awaiting Task.Delay(500, cancellationToken), and then calling Close. Each one sits inside a try block, and the comments say a port that throws is skipped. The weak point is the delay. If the token is cancelled after Open, the delay throws and Close never runs. The SerialPort object is then abandoned while it is still open, and the OS handle stays held until finalization. A later probe or the real connection would then probably fail on that port.

Turning each local into a using declaration is the smallest fix. The explicit Close can stay. Disposal afterward is harmless and covers every exit path, including the cancellation. A try/finally would do the same with more noise. A test should cancel during the delay and then confirm that the same port can be opened again immediately.